The employee register sets its category field to the third-party category type, the same as the claimant register. Because of that, employees are offered and checked against the wrong set of categories. Switching from the autonomous-worker register back to employees should restore employee categories.

Switching registers from the menu should change the list, the editor's business object and the window title. Users also need a way to take a third party already registered as autonomous and turn it into an autonomous-worker record, so that data kept in the third-party list does not have to be typed in again.

Where the employee register sets up its commands and menu texts, it also assigns `TipoCategoria.Terceiro` to `categoriaTextBox`. A comment there says this matches the claimant register. That is the bug: an employee should be classified under employee categories. The fix is to assign `TipoCategoria.Empregado` there. I should still check whether the autonomous register sets its own category type when it is selected, because the employee setting must not leak into it.

The existing test, `Cadastros_TrocaOCadastroEALista`, sets `form.TipoCadastroEmpregado` directly and works with `TerceiroProcTrabBiz` and a claimant. Setting the property skips the menu wiring, and that wiring is what users actually touch. I want the test to run the menu items instead, the autonomous register item and then the employee item.

The test should pin down several things. After choosing autonomous workers, the list shows only the saved autonomous worker. The editor's `Biz` is an `AutonomoBiz`. The title reads "Autônomos". After going back to employees, the list again has 3 names and `categoriaTextBox.TipoCategoria` is `Empregado`. That last check is the regression guard for the category bug. Setting the property would have hidden any fault in the menu handlers, so it is not enough.

The second need is loading an autonomous worker from a third party. The test stores one `ContribuinteIndividual` under "terceiros" for company "0001", with `TipoTerceiro.Autonomo` and category code 13. It opens the autonomous register and triggers the load menu item. In the conversion dialog it types the third party's id and presses the create button. That handler is private, so the test probably has to call it by reflection. After that, the name field should hold "Tina Terceira".

The conversion probably does not carry every required field. The test therefore fills in the name and a valid CPF before confirming. Finally it checks that `AutonomoBiz(...).Busca(false)` returns the new record, which proves it was really saved and not just shown in the editor.

The "Regras" marker comment moves below these two tests, since they cover screen behaviour rather than rules.